In the routine that builds the list of month-end dates between fromDate and toDate, the locals `txt` and `vv` do not say what they hold. The loop is hard to follow. The names should describe their values, and the behaviour must stay exactly the same. This matches the naming cleanup going on across the inventory pricing code.

The loop takes the yyyy/MM prefix of fromDate and toDate, strips the slash, and walks the integers from FirstMonth to LastMonth. It skips any value whose month part is 0 or greater than 12. For each month it chooses a day suffix: "/31" by default, "/30" when MM is greater than 6, and for month 12 the characters YearDate.Substring(7, 3) instead. It joins year, month and suffix into a date string. That string goes into lst when it equals toDate or when FromSilent is false. `txt` is really the day suffix and `vv` is the month-end date, so I am renaming them DaySuffix and MonthEnd.

I am not touching the logic, even though the integer walk and the Substring offsets are fragile. Those are separate concerns, and this is meant to be a pure rename. Both variables are locals, so nothing outside the method changes. A test should pin the existing output for a range that crosses a year boundary, with FromSilent both true and false, so it confirms nothing shifted.